Two scene components misbehave. If a key-toggle entry in a level has no object list set, the engine loads that list as empty, and pressing that key should then do nothing. Pressing another configured key, F9, should still remove its object. MetaTreeViewDebug is supposed to build and drive its own meta tree only in the metagame level. Clicking a node there should re-root the tree without errors. In any other level it should take itself out before the game model starts, leaving no errors behind.

The first need comes from how levels load. A key-toggle entry whose list is left unset comes back as an empty list, not null. The toggle code probably walks that list and should cope with it. I have to check whether it assumes at least one element or a non-null reference. Either way, pressing F9 should still remove "UI/ToggledByF9", and pressing F10 should produce nothing in the run log mentioning "Exception". The existing combined test can cover this by sending "key F9", "key F10" after the linked/blended checks.

MetaTreeViewDebug is the larger piece. In the metagame level it should build its own map. After the opening flight of roughly five seconds, clicking the NodeView for the row after RootNodeLineIndex should make that node the tree's RootNode. It should also grow Rows by exactly one. That pins down re-rooting behaviour, not just that a click went through.

Outside the metagame level the component should remove itself early. I don't want it merely disabled, because it seems to be what kicks off the game model. So the test asserts that no MetaTreeViewDebug instance remains and that GameRun.Model is null. How it recognises "the metagame level" still needs a look. The test copies metagame.json to a temp file under another name, so identical content must still count as a different level. That suggests the check keys on the level's name or path. The temp file name includes the process id to avoid collisions, and it is deleted after loading.